Loading a law file into a phased-array group should be refused when any of its laws uses elements beyond the probe's last element. Today the check only compares how many elements each law has with the probe's element count. A file of eight-element laws starting at elements 10 and 16 on a sixteen-element probe is therefore accepted, even though it drives elements that do not exist. Such a file should come back with the unsupported-element-quantity validation, and the group should keep the laws it already had. Files whose laws stay within the probe should keep loading exactly as before.

The validation in the focal-law loading code reads the configured pulser's element count and flags UnsupportedElementQuantity only when laws.ElementsPerLaw exceeds it. That compares aperture size, not position. A law's first pulser can shift it anywhere along the array, so eight-element laws starting at element 16 of a sixteen-element probe pass. The check has to look at the highest element any law actually reaches, which depends on each law's first element as well as its size.

The converter that turns parsed laws into configurations works against this today. CreateElementConfiguration folds the first pulser and first receiver into each element's number, computing element.Number - 1 + (firstPulser - 1), and CreateLawConfiguration then passes 0 and 0 as the law's first pulser and receiver. That loses the law's starting element as a separate value. I would rather keep the two apart. The law configuration receives FirstPulser - 1 and FirstReceiver - 1, converting the file's 1-based numbers to the 0-based ones configurations use, and each element keeps only its own 0-based position, element.Number - 1. The extra parameters on CreateElementConfigurations and CreateElementConfiguration then go away. The other option is to leave the folding in place and have the validator recompute the highest element from the raw laws. That would leave the configuration unable to express where a law starts, and I want the law's start kept as its own value in the configuration.

With the offset moved, the validator compares the highest element number reached across all laws against configuredElementCount. The comparison stays strictly greater-than, so a law ending exactly on the last element, like the second law of a file starting at 9, stays acceptable. The existing comment noting that Value is read directly and throws without a configured pulser still applies. One thing to watch is that FirstPulser - 1 on a first pulser of 0 still depends on the field's type. The old code wrapped in uint arithmetic there, and I should check how the new subtraction behaves before assuming it is fine.

The absolute indices seen downstream must not change for valid files. A law starting at element 9 should still drive outputs 8 to 15. That now relies on whatever builds the setup combining the law's first pulser with each element's index, so I need to confirm that ExtractSetup produces the same emitter indexes as before. The test checks this directly.

The existing test only wrote a file with first pulser 1, so it never exercised either the offset or the bound. I'll rework it and rename it to say that an out-of-range file is refused. It gives the group a known probe by creating a sixteen-element single linear array in the user catalog through the probe factory. That probe is assigned as the group's configured transducer. A small local helper writes law files with chosen first elements in the serializer's format.

The first file, with laws at elements 1 and 9, must load without open errors or validation entries. It must switch the group to custom formation with the file name recorded and yield two contexts whose law bytes match the file. Its emitter indexes must read 0 through 7 and 8 through 15. The second file, with laws at elements 10 and 16, must report UnsupportedElementQuantity. The emitter indexes must be unchanged afterwards, which pins down that a refused file leaves the previously loaded laws in place.